Some names in FTextNuggetManager are terse or vague: a `tnm` local in CreateFromXmlFile, a single-letter `c` parameter in GetNuggets, and a throwaway `ok` flag in the XML loading loop. They make the class harder to read. Tidy them up for readability without changing any behaviour.

Right now CreateFromXmlFile builds a manager in a local called `tnm`, calls LoadXml on it and returns it. The loading loop stores the result of nugget.LoadXml in a bool `ok` that is read exactly once, then adds the nugget to mNuggets if it is true. GetNuggets takes the category as `c` and adds every nugget whose Category equals it to the caller's list. None of this is wrong; the names just make a reader stop and decode them.

I'll rename `tnm` to `manager` and `c` to `category`, and put the LoadXml call straight into the if condition, since the flag adds nothing. The call still happens once per child, in the same order, so loading behaves the same. Renaming a parameter only affects C# callers that use named arguments, and those probably need a quick search. No new tests are needed. The existing loading and category-filter tests should still pass unchanged.